Every time a company is opened, the main window's caption is built by cutting a fixed slice out of whatever the caption currently says. After switching companies a few times it comes out garbled. It should read the product name plus the current company's name, the same every time.

When a company is chosen, the code connects to its database and then sets FrmPrincipal.Text to Mid(FrmPrincipal.Text, 13, 39) followed by a space and RutaEmpre. That takes up to 39 characters starting at position 13 of the current caption. The slice only makes sense for the caption's original wording. Once a company has been opened, the caption has already been rewritten, so the next opening cuts into text that is already different. The result drifts, loses characters or repeats company names. If the caption is shorter than 13 characters, the slice is empty.

Rather than tune the offsets, I build the caption from a fixed prefix, "PRODUCCION ", plus RutaEmpre. That makes the result independent of what was there before. If RutaEmpre is empty, the caption is just the prefix with a trailing space. Other places that build or slice FrmPrincipal.Text the same way probably need a look. A test should open two different companies in a row and check that the caption equals "PRODUCCION " plus the second company's name exactly.